The shared wallpaper RPC service contract is moving from the old IDDWallpaperCommonService name to IGarneVioCommonService, and the old name is going away. The app's startup notification and event forwarding still ask the client pool for the old interface. Without an update they will no longer build against the contract, and the wallpaper process will stop hearing about UI start and forwarded events.

AppLifeCycle reaches the wallpaper process in two places through RpcClientPool.ConnectToAsync<IDDWallpaperCommonService>("WallpaperCommonService"). The first, during startup after InitWallpaperProcess, notifies the process that the UI started. The second forwards an event after logging its type name. Both already handle a null service: one only notifies when the service is non-null, the other returns early. The contract type itself is being renamed to IGarneVioCommonService, probably under the WallpaperRender.MsgWindows namespace, so this file needs that using directive. I am changing only the generic type argument and the declared variable type. The endpoint string stays "WallpaperCommonService" and the null handling stays as it is.

The same swap is needed in every other caller. That includes MainWindow's plugin install and cleanup, the startup connection to "evsaria-wallpaper", UpgradeService, and the upgrade view. I considered keeping an alias for the old name, but it would leave two names for one contract, so I am not adding one. The rename only holds if the interface keeps the same members, which still needs a look. A test should check that both call sites resolve a client from the pool under the new type with the same key.